Several helper routines in the `Module` class use names that say nothing about what they hold. Examples are `P_1`, `p_1` and `this1` for the object pointer, `Release_v0450` and `releaseValue` for result flags, `i0457v` and `c0457` for a loop index and counter, and a jump label called `Release2`. This makes the code hard to review and maintain, and it is inconsistent with neighbouring methods that already use `@this`. The names should describe their role. Behaviour, signatures seen by callers, and results must stay exactly the same.

The construct, destruct and validate helpers for `SignedInfo`, `Features`, `PublicKey` and `Reference` follow one pattern: a static method that takes a raw pointer to the struct it manages. Some of them, such as `SignedInfoDestruct` and the one that returns `@this` just before `PublicKeyDestruct`, already name that pointer `@this`. Others use `P_1`, `p_1` or `this1`. The result flags and loop variables have names like `Release_v0450`, `i0457v` and `c0457`, and the label they jump to is `Release2`. None of these says what the value means. That slows down anyone reading the validation paths and makes it easy to mix up one flag with another.

The need is readability, not a fault in behaviour. I want every one of these pointer parameters called `@this`, so all the helpers read alike. Each byte flag that carries a boolean outcome will be called `valid`, because that is what it records. The loop index becomes `i`. The counter becomes `transformCount`, because it counts the child nodes named "Transform". The label `Release2` becomes `Done`, since it is simply the common exit. In `SignedInfoDestruct` the local `val` becomes `reference`, because it holds the `Reference*` read from the struct. In `FeaturesConstruct` the local `ptr_without_Payload` only copies the parameter before returning it, so I will return `@this` directly instead.

I considered a deeper cleanup as well. That would mean turning the byte flags into real `bool` locals, replacing the `goto` jumps with early returns, and dropping the pointer casts such as `*(int*)(@this)`. It is tempting, but it would change control flow in code where results and exception handling must stay exactly as they are. It would also make the review much harder to check. Renaming alone keeps every branch, cast and return value identical. The structural cleanup can come later if it is still wanted.

I need to watch for collisions. `@this` is a verbatim identifier, so it is legal as a parameter name in a static method. None of the affected methods already has a local called `valid`, `i`, `transformCount`, `reference` or `Done`. Each `valid` is local to its own method, so the two uses do not clash. `ex` and the other existing locals stay untouched. Every `goto` must point to the renamed label, including the one in the catch block, or the method will not compile. The explicit casts such as `(byte)0` and `(byte)1` stay as they are.

Parameter names can matter to callers that use named arguments or reflection. All uses of these methods that I expect pass arguments by position, but I still need to check the rest of the project for named-argument calls to `FeaturesConstruct`, `FeaturesDestruct`, `FeaturesValidate`, `PublicKeyDestruct`, `ReferenceConstruct` and `ReferenceDestruct`. The attributes stay as they are, including `SpecialName` and `MarshalAs(UnmanagedType.U1)` on the return values. The method names and the order of parameters do not change either.

For testing, the point is that nothing observable changes. The existing validation tests should pass unchanged, covering both accepted and rejected inputs and the path where an exception is caught. If such tests are thin, I would add cases that pin down the return values of `ReferenceValidate` and the signed-info validation for a few fixed inputs. I would also check that `FeaturesConstruct` and `ReferenceConstruct` return the same pointer they are given. A clean build is the main check that every renamed use and jump target was updated.